The response parser no longer builds against the current shared types. Its imports name namespaces that are not there. It also refers to per-service event classes that now live with the other service types. It needs to compile again. Complementary sub-events must still be attached to the last parsed event, for both the civil and the civil-execution services.

Right now the parser imports `Utilities.StoricoPw.Commons` as if it were a namespace. It also pulls in several namespaces it doesn't use, such as `Utilities.Correlata`, `Utilities.DataSet` and `Utilities.GestioneServizioGiorno`. Other files in this same effort import `Commons` with `using static`, so it is probably a static class, and a plain namespace `using` of it won't resolve. Once the parser reads the complementary sub-events, it takes `listOfResponseParam.Last()` and checks it against `SicidTypes.Evento` and `SiecicTypes.Evento`. Those types have moved into `WebServicesTypes`, as `Evento` and `EventoEsecuzioniCivili`.

I could keep the old names alive through aliases. The rest of the code is switching to the `WebServicesTypes` names, though, so I'll match that. I'll also trim the imports to what the file actually needs. One thing to check is that `EventoEsecuzioniCivili` does not inherit from `Evento`. If it did, the first `is` check would catch both types and the execution branch would never run. The same risk applies to the event-cloning code, which branches the same way. A test should parse one response with complementary sub-events from each service. It should then check that `SubEventiComplementari` ends up on the last event in both cases, and that an empty parameter list is left untouched.